The Saltr tests do not exercise the game's real boot path. Today they build a bare SaltrUnity object and call the SDK and the Feature classes by hand, copying what BallSaltr does. Nothing checks that BallSaltr on the Menu scene's GameManager reads the features at Awake and loads the level when it is initialised. The tests should boot the game through the host and assert on what BallSaltr holds: its features, its default level, and how a rejected feature during a reload is reported. Without this, a regression in the actual boot or reload flow goes unnoticed.

Today each test calls StartSaltr, which builds a GameObject named "GameManager" with only a SaltrUnity component. The test then creates FeatureGameSettings, FeatureHeroInfo, FeatureHeroOrder, FeatureChests and so on itself and feeds each one from GetFeatureProperties. LoadLevel hooks LoadLevelContentSuccess, calls LoadLevelContent on the first level of "LevelCollection" and steps the engine once. The class comment says why it works this way: BallSaltr waits for GameManager, PurchaseController and BallAnalytics to build. So the tests check a copy of BallSaltr's logic and never BallSaltr itself. If BallSaltr's ordering, its error handling or its reload flag drift from that copy, these tests stay green.

I want the tests to go through GameHost.Boot() and then find the live BallSaltr with FindObjectOfType. That is the component that really exists on the Menu scene. The assertions then read BallSaltr.FeatureGameSettings, FeatureHeroOrder, FeatureChests, FeatureHeroes, FeatureFbLike, FeatureRateUs, FeatureBoardRandomization and DefaultLevel. I could keep the hand-built SaltrUnity and only add one boot test, but that would keep two copies of the parsing logic. The point is to pin down the boot as it really runs.

Timing now matters, and the tests should state it. Right after Boot, DefaultLevel is still null, and the game settings, hero order and chests are already filled. The hero info is checked only after "wait 0.1". That suggests it fills later than Awake, and the test should record that order rather than hide it. LoadLevel becomes Boot followed by a short wait, returning DefaultLevel. It also stops being static, because Run is an instance helper.

The reload test changes meaning. Before, it checked that a feature which fails validation throws and keeps its old values. Now the test changes the app data in three places: Force to 20, FBLikeStripeReward to 5.5, and RateUsStripeShowFrequency to [7, 8]. It then does pause, resume and a wait, sets GameManager.isRealoadSaltrLevel, and calls InitBallSaltr. Force is expected to update to 20. The FBLike failure is reported through bugsnag and a "FeatureParsingError" is printed. FeatureFbLike keeps 5, and FeatureRateUs keeps 2 even though its new data would be valid. So in BallSaltr, one rejected feature stops the parsing of the features after it. I should confirm in BallSaltr that FBLIKE is read before RATEUS and after GameSettings. Otherwise these assertions describe the wrong order. The test name should say "stops the features after it". I am recording how the code behaves now, not judging whether it should.

The level content assertion for spin1's first asset now expects the state token "RotateCW" instead of "Clockwise". The level that BallSaltr loads comes from the same DataFiles but possibly through different level data, or the fixture data changes alongside this. That needs checking against the data files before I commit to the expectation. The randomization test simply takes Range from BallSaltr instead of updating its own FeatureBoardRandomization.

Other pieces need a look too. GameHost.Boot has to exist and load the Menu scene with PurchaseController and BallAnalytics wired. BallSaltr has to expose its Feature fields and DefaultLevel publicly. The usings change: Ball.Saltr, SaltrSDK and the generic collections namespace are no longer needed, while Host is added and Object is aliased to UnityEngine.Object. The tests should keep asserting that Engine.Errors is empty where they did before. That way, booting the full scene stays clean apart from the deliberate validation failure.